In the general-setting message handler, the string read from WParam is named `change_language`. It actually signals that the change came from the screen saver options, where a "1" means store the settings but do not push them to devices. The name should say that, so readers stop misreading the early return as language-related.

Right now the handler clones the current settings and reads a string from m.WParam with Marshal.PtrToStringAuto into `change_language`. It then refreshes generalsetting from the DFTM request and sets the resource culture from generalsetting.Language. After that it returns early when the string is "1". The comments around the check already say the "1" means the change came from the screen saver options and nothing should be sent to the device. The variable name points the other way. Because the culture switch sits right next to it, a reader could easily think the flag controls language handling.

I'm renaming the local to `fromScreenSaverOptions` and leaving behaviour exactly as it is. The null check and the comparison to "1" stay the same, and so does the culture switch before the return. I'm not turning it into a bool or tidying the redundant initialisation, because that would mix a logic change into a pure rename. The variable is local, so nothing else should need updating. Existing behaviour is enough to cover it: a "1" stores the settings without building an XMLGeneralInfo push, and any other value proceeds to send.